The workflow activity editors do not build cleanly. Designer code still points at the Database-namespace copy of ComboBoxSuffix and at BaseSQLEntryControl1, which no longer fit the shared types. The editors should use the single shared suffix combo box and SQL entry control, so they build and behave consistently.

This designer file creates cmbsSuffix as Quest.Toad.Workflow.Activities.Database.ComboBoxSuffix. The Database namespace defined its own ConnectionChanged delegate with the same signature as the one in the parent namespace, but the two are distinct types and cannot stand in for each other. I am removing that duplicate so the combo boxes and the SQL entry control all use the parent delegate. The suffix combo box in the Database namespace depended on that duplicate, so the designer should point at Quest.Toad.Workflow.Activities.ComboBoxSuffix instead. Whether the class and its field declaration need further changes still needs a look.

The same fix is needed in the sibling designers. Another Database-namespace editor gets the same ComboBoxSuffix line. The two Activities editors swap BaseSQLEntryControl1 for BaseSQLEntryControl in both the field and the constructor call. I will search for any other references to the old types. A build of the workflow project, plus opening each editor to check that the suffix combo and the SQL entry still raise ConnectionChanged, should pin this down.